In the snake game, running into the snake's own fifteenth body segment does nothing: the head passes through it and play goes on. Hitting any other part of the body ends the game. A long snake should die on every segment of its body, with the usual crash sound, so that the rule holds at every length. I also want the tests to fix how the body grows. The first segment should sit in the cell the head just left, and each new segment should appear where the body currently ends.

The update logic checks the head against each body part in turn, with one Intersects block per field. Each block sets GameOver and plays the "crash" cue. The block for bodypartSixteen is there, but bodypartFifteen has no block. So once the snake is long enough to have a fifteenth part, the head can pass over that cell and nothing happens. This is a missing case in a long hand-written chain, not a wrong condition. The smallest matching fix is one more block for bodypartFifteen, in order before bodypartSixteen, written exactly like its neighbours. I could fold the fields into an array and loop over them, but that means touching every reference to the named fields across the class. Those field names are also what the tests reach into through GameHarness.Get and Set, so I am keeping the named fields and the current pattern.

The new test, SnakeDiesOnItsFifteenthPart, starts a game and sets Score high, to 160. That is probably so the fifteenth part counts as grown, if the game ties part count to score; I still need to check how that works. The test then places bodypartFifteen on the head, steps once, and asserts GameOver. It needs to give the game only a single step, so the death comes from the collision check itself and not from later movement.

While I am in the movement test, I also want to pin down growth. After the first eat, bodypartOne should sit at the cell the head left, which is 375,350. After a second eat, which brings Score to 20, bodypartTwo should take the position bodypartOne held at that moment. Whether today's code already meets those expectations is something I still need to check.